When the backend add-in is started, the proxy reads its standard output and looks for a pipe address after a response marker. If the marker line carries a blank address, the wait fails at once. This happens even though the log says it will keep listening, perhaps because a UDP target was specified. A later line with a real address is therefore never used. The wait should stay open on a blank address and take a later valid one. It should fail only when output ends without any address.

In AddinStarter, the ReceivedEvent handler completes the receivedLine TaskCompletionSource with the address found after the response marker. When the parsed address is blank, it logs and enqueues "Continue to listen in next lines, maybe a UDP-Target was specified." It then immediately calls TrySetException with "Backend addin does not have a pipe address." The await on receivedLine.Task faults, so the message is false and any address printed on a following line is lost. Null and empty Data are simply returned from without completing anything. If output closes without an address, the await hangs.

I move the failure to the point where standard output closes. The blank-address branch just logs and returns, leaving the task pending. In the IsNullOrEmpty guard, a null Data is the end-of-stream signal, so there I call TrySetException with the same message. Empty lines are still skipped silently. I could instead count lines or add a timeout, but end-of-stream is the honest signal that no address can still come. TrySetException is a no-op if an address was already set, so a normal close after success is harmless. The `args.Data ?? ""` fallback later in the handler was already unreachable for null, but it does no harm. I also update the comments near the guard and above the await. The remaining gap is a process that stays alive and never prints the line, which still has no timeout.

Tests should cover three cases. A blank address followed by a line with a valid address should resolve to the second address. Output closing with no address should fault with the existing message. A valid address followed by output closing should still succeed.